Two problems in the yield monitor. After the program restarts, the next load is numbered the same as the last load already saved for that field, so load IDs collide. The yield points made from live GPS readings, and those rebuilt from a stored yield table, should carry the point-with-Z draw type so the map handles them as plain Z points.

When the field totals are written, the code matches the row whose trimmed FieldID equals m_FieldID and stores m_LoadCount into LoadCount. The load being saved is not yet counted in that number. On restart, the next LoadID is probably computed as LoadCount + 1, which lands on the number of the load that was just saved. I could change the restart side to add 2, but whoever else reads LoadCount would still see one too few. So the stored value itself should be m_LoadCount + 1, and the restart rule stays as it is. The weight, area and pass fields are unchanged. Note that the match still compares the trimmed stored ID with an untrimmed m_FieldID. A test should save a load, reload the stats, and check that the next LoadID is one past the saved one.

Both places that build a GK_PointZ, the live GPS point and the points rebuilt from a yield table's rows, set ObjType to DrawObjectType.GKPointZ. The drawing side probably dispatches on DrawObjectType.PointZ, so I will use that value in both. It is worth confirming that nothing else still expects GKPointZ.